When the connection to the server has dropped, choosing a designer action such as Roles, Measures, Measure Links, Levels, Member Formula, Attributes, Member Attributes, Consolidation or New Analysis can crash the designer. The connection check runs before each action's error handling, so a connection failure escapes as an unhandled exception instead of being reported the way other failures in the same action are. A lost connection should be handled like any other failure in that action, with the waiting state cleaned up, so the user gets a normal error path and the application stays usable.

Every designer action handler in this file follows the same pattern. It optionally shows the waiting animation and calls Refresh. It then calls CheckConnection(_connectedserver, false), and only after that opens a try block. Inside the try it sets CurrentAction and looks up the cube and dimension. The comment above the Roles handler says plainly that a CubeConnectionException thrown by CheckConnection is not caught by the handler below, because the call sits outside the try. The same pattern repeats for Roles (twice), Measures, MeasureLinks, Levels, MemberFormula, the new Analysis action, Attributes, MemberAttributes and DoConsolidation.

The cause is simply the placement of the call. CheckConnection is the step most likely to fail when a server goes away, yet it is the one step the try does not cover. Whatever the catch blocks do, probably reporting the error and putting the UI back in order after ShowWaitingAnimation, is skipped for exactly the failure users are most likely to hit. The exception then climbs into the WinForms event dispatch as an unhandled error.

The fix is to move the CheckConnection call to be the first statement inside each try. I could wrap each call in its own small try/catch, or add a guard that tests the connection and returns early. But the existing catch blocks already handle failures inside these handlers, and a separate path would duplicate that handling and could drift from it. Putting the call inside the try lets the existing handler treat a connection failure like any other failure in the action. CurrentAction is still assigned after the check, so, as before, a failed connection leaves the previous action in place. Ordering inside the try stays the same. Only the try boundary moves.

A few cases need care. The New Analysis handler has no selection guard and no waiting animation, but the call moves into its try in the same way. The MemberAttributes handler, like the New Analysis handler, sits one nesting level shallower than the others, so I need to check that the edit lands inside its own try and not in a neighbouring block. The comments that currently say CheckConnection runs outside the try block will describe the old placement, so they need a look. I also still need to check what each catch actually does with a CubeConnectionException. If some catches only handle narrower exception types, moving the call would not be enough for those handlers.

Separately, this file has a using for Obdetec.Cubed.AddIns.PostActions that nothing here appears to need. That fits the related work elsewhere, where the compiled-formula code now references a single Obdetec.Cubed.dll instead of separate Structures and AddIns assemblies, so I am dropping the using here. The build will confirm that no type from that namespace is still used in this file.

A test should simulate a server that fails CheckConnection and then call each of these action handlers. The exception should never leave the handler, and the handler's catch behaviour should run the same way it does for a failed cube lookup. With a healthy connection, CurrentAction should still be set to the expected value for each action.